In the cue entry form, clearing the Shots, Caliber or Angle box and then saving fails, because the empty text is not read as a number. An empty box should be saved as zero. Pressing New while a cue has unsaved edits also goes wrong. A blank name should refuse with the "Missing Field" message and leave the cue and its edits in place. Valid edits should be saved to that same cue before a fresh one starts.

At the moment the save path runs int.Parse on shotsTextBox, caliberTextBox and angleTextBox. An emptied box therefore throws, and I'll map an empty string to 0. Non-empty text still goes through int.Parse, and the KeyPress filtering probably limits what can be typed. AddRecord sets adding = true before it validates. When ValidateRecord fails it still falls through, clears RecID and calls SetupFields, so the cue being edited is lost and the form is left in adding mode. I'll return early on refusal and set adding only after the old cue is saved or replaced. That way SaveRecord saves to the existing RecID and does not insert a new row.

There is a second issue. SaveRecord writes into cue, which is the same object as _cue. Comparing FiringType and Area against _cue is always equal, so SetAreaFiring only runs when the cue is first in its area. The fix is to compare against _cueCopy. The setter builds _cueCopy from value after area and cue number are assigned to _cue, so it must be built from the prepared _cue instead.

The test should create a cue with the three number boxes emptied and check that all three are stored as 0. It should then reopen that cue, blank the name and press New, which must give exactly one "Missing Field" message. After that it renames the cue and presses New, then enters another cue, and checks that the renamed cue kept its RecID next to the new one.